Code that builds property grids adds category rows by calling an overload on the grid item list that is just named `A`. At every call site this reads like any other cryptic call. I want the category-adding call to have a descriptive name so these builders are easier to read and maintain.

Right now, when a property has no `ParentProperty`, its grid item, or its alternate item, is given a category through `items.A(item.B())`. The item then sets its header state from whether `d()` returns non-null. The method `A` on the item list returns a `PropertyGridItem` category for a given name or path. Many other grid builders call that same `A` method with resource strings or slash-joined paths. Because the name says nothing about what it does, it is hard to tell it apart from the many other single-letter calls on items.

I plan to give the list method the name `AddCategory` and update every caller together. That covers both branches in this file, plus the experimentation, gauges, tables, drawing, displays and properties builders. The behaviour does not change, only the name. I also need to check that no other overload called `A` on the list still resolves in a way I don't want, and that any callers I haven't listed still compile. A test should confirm that the category items are the same as before, and that the header state and parent linking still work.